On the task screen, tapping a container whose status is Ready does nothing. Players cannot start its countdown, so a ready crate never advances toward opening. Tapping a ready container should start its countdown, as long as fewer crates are already counting down than the table allows. The hall test that walks through the containers should cover this step too: it should show that a ready container has been started and report its countdown length.

The container item's click handler has branches for an opening crate (pay or open immediately) and for a locked place (or one whose iExistTime has passed), which brings up the unlock dialog. A crate in EContainerStatus_Ready falls through every branch, so the tap is ignored. I plan to add a Ready branch next to the existing ones. It calls containerControl.OnClickStartCountDown with the crate's table id and the usual OnResponse. I put it ahead of the locked check so the expiry condition there does not catch a ready crate first. The branch is guarded by containerModel.CheckCanOpenCountDown, which enforces the limit in T_ContaineRcountDown. When the limit is reached the tap stays a no-op. Adding a warning there may be worth a look later.

The test's Containers run currently opens one crate, unlocks a place for diamonds, and is refused one for too few. Between the open and the unlock, I click the second box and look up crate 2602 from ContainerModel. Then I wait until its startTime becomes non-zero and append the countdown length to the result string. The length is computed as status minus startTime. That implies the server stores the end time in status once counting starts, so this is probably worth checking against the model. The expected string gains "started 7200", which pins both that the request went out and the duration the table gives. Boxes 2 and 3 keep their existing steps, so the unlock and refusal expectations stay the same.